The node kinds in the shared core library now have more specific names: e-mail kinds are marked as e-mail, the news kind is separate from the e-mail message kind, and dates, addresses, URLs and capitalized sequences are named for what they hold. The Outlook model code that turns a node kind into a readable singular or plural label still uses the old names. It needs to follow the core naming so the add-in builds again. Users must keep seeing exactly the same words ("Date", "People", "Link", "Messages" and so on).

This method switches on a Core.NodeKind and picks a singular or plural display word for each kind. Several of its case labels name kinds that the core enum now calls something else. Date becomes DateTime, Link becomes Url, Address becomes StreetAddress, Appointment becomes EmailAppointment, Conversation becomes EmailConversation, and Sequence becomes CapitalizedSequence. Email and Message need the most care. Here the old Email maps to EmailMessage and the old Message maps to NewsMessage. In the item-factory and context-menu code, the old Message corresponds to EmailMessage. So I have to map each label by meaning, not by matching the old spelling.

I am only renaming the case labels. The strings stay exactly as they are, because the goal is unchanged text in the UI. I leave Person, Topic, Organization, Document, Signature and ThreadDelimiter alone, since their names are unchanged. Document still reads "Attachment" here; I don't touch that. EmailMessage and NewsMessage both still produce "Message"/"Messages", so the label alone still can't tell them apart. The comment above those cases still uses the old Email and Message names and probably deserves a wording update. The other callers move with the same rename: the item factory, the context-menu switch (which drops its separate Link case now that Url covers it), the search dispatch, and the designer panels.

A test should check the singular and plural label for every renamed kind. That includes DateTime giving "Date"/"Dates", StreetAddress giving "Address"/"Addresses", CapitalizedSequence giving "Sequence"/"Sequences", and both EmailMessage and NewsMessage giving "Message"/"Messages". The default branch should behave as it did before.